The host's MVC controllers no longer build cleanly against the current form and service libraries. Some members they use appear to have been renamed, and many using directives are stale. The controllers need to compile again, and the dynamic grid editor must still find its grid component by id.

When a dynamic grid editor request carries a ComponentId, this controller looks through the form root's SilverFormComponentBase children. It picks the first one whose ComponentID, as a string, equals the request's id, and then casts that to SilverDynamicDataGrid. The base class probably now spells the member ComponentId, so the old reference no longer resolves. I could add a compatibility alias on the base class, but updating the call sites keeps one name in use everywhere. The ToString comparison and the cast stay exactly as they are, so the lookup behaves as before. The Organization services import is unused here, so I drop it.

The neighbouring controllers need the same pass. That means removing unused imports and adjusting any other renamed members they touch, which still needs a check project-wide. A test should confirm that a grid editor request with a valid component id still resolves the dynamic data grid and its data source.